Several UI tests each carry their own copy of the same polling-timer code that waits for a dialog to open and then acts on it. The copies differ slightly in interval and cleanup. The tests should share one way of doing this so every dialog is answered the same way.

In this file, Answer<T> builds its own System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. If none is found, it returns. If one is found, it disposes the timer and sets DialogResult to OK. The file imports a Timer alias only for this. Other test files repeat the same pattern with intervals of 50, 100 or 200. Some stop the timer and some dispose it. So I am adding a shared WhenOpen(find, act) helper to the common test class. It polls every 100 ms, stops once find returns non-null, and then runs act.

Answer<T> becomes a single call. The finder keeps the visible-form filter, and the action sets DialogResult to OK. The Timer alias can then go. I am choosing a finder-plus-action pair over a type parameter alone because the other call sites search nested controls or forms matched by name. One behavioural change is that the helper stops the timer instead of disposing it. Existing tests that answer dialogs through Answer<T> should still pass unchanged.